Every call into EventSystem from this view has to cast EventIdDefine values to int, for example when registering the SoulGoldUpdate listener or raising PopupText. The casts clutter the code and make it easy to pass a raw number by mistake. Callers should pass event ids directly, the same way in every view.

This view uses EventSystem in four places. InitComponent adds RefshSoulValue for SoulGoldUpdate, and OnDestroy removes it again. OnClickBag and OnClickMidian each raise PopupText with the "暂未开放" message. Every one of these writes (int) EventIdDefine.X, which means the methods are typed on int. Other views do the same thing with their own events, including the generic AddEvent<int> and CallEvent<int, int>. The same pattern shows up for GameConfigType and UIConfigDefine too. I am removing the casts here and in those views together so the whole codebase uses one style.

This depends on AddEvent, RemoveEvent and CallEvent accepting the enum directly. That could be an enum overload or a type change on the parameter. I still need to look at EventSystem to confirm which one it is, and to check that the key it ends up using matches the int key used before. Otherwise add and remove could stop matching, and the handler would outlive the view. A test should check that a SoulGoldUpdate raised after OnDestroy no longer reaches RefshSoulValue, and that PopupText still delivers its string argument.